The Android app's layout resources are being renamed to PascalCase: device_list becomes DeviceList and device_name becomes DeviceName. The device-picker activity still points at the old names, so the project no longer builds. It needs to load its layouts under the new names so that picking a Bluetooth device keeps working.

In OnCreate, the device-list activity calls SetContentView with Resource.Layout.device_list. It then builds the paired-devices ArrayAdapter<string> on Resource.Layout.device_name. The layout files are being renamed across the project, and the generated Resource class is derived from the file names. The old constants will disappear, so these references will fail to compile. The fragments that inflate the pump and Bluetooth-signal layouts need the same rework, and some of their view ids change as well, as do ids in the pump-settings fragment, whose PumpSettings layout name stays as it is.

The fix is to point both calls at DeviceList and DeviceName. I am not adding alias layouts or keeping the old names, because that would split the naming scheme. Resource.Id.paired_devices stays as it is. I still need to check that the renamed DeviceList layout keeps that id, and any other ids this activity looks up. If an id were missing, FindViewById would return null at runtime rather than failing the build. A useful test opens the activity and confirms that paired devices appear in the list.